The input validator in the PLL setting dialogs hardcodes its accepted range, 1 to 1200 here, as literals. That range ignores MinInputValue and MaxInputValue, so the bounds can drift apart. Validation should follow those configured limits so there is one source of truth.

Right now IsCorrectNumeric parses the text as a decimal and accepts it only if it lies between the literals 1 and 1200 and has at most three decimals. The decimals test compares (int)(result * 1000) with result * 1000. The doc comment even warns that these literals, not MaxInputValue or MinInputValue, decide acceptance. So if someone edits those properties, the check quietly keeps the old range. The sibling dialogs have the same pattern, with 200 to 1200 and 8 to 9600, and they need the same treatment so the forms stay consistent.

I'll compare against MinInputValue and MaxInputValue directly, keep the three-decimal test untouched, and rewrite the comment so it names the properties with their current values. The boundaries stay inclusive. Values that work today, like 2.5, should still pass, and 2.3456 should still fail. A test should check both limits themselves, values just outside them, and that changing the properties moves the accepted range. I still need to look at how MinInputValue and MaxInputValue are typed and initialised before relying on them here.